The calendar code always reads and writes the program's .ics file in Windows Calendar's folder, even when the settings point to a different .ics file. A user who picks their own calendar file sees it ignored: events land in the Windows Calendar file instead, and the "does the calendar exist" check looks at the wrong place. All reads, rewrites, first-time creation and the existence check should follow the calendar file the settings choose, and fall back to Windows Calendar's file only when no such file is in use. Otherwise the sync target and the file the program edits disagree.

Right now every file operation in this calendar class builds its path the same way: CommonDataFunctions.strWCalPath + CommonDataFunctions.strAppName + ".ics". The read that fills objComDataFunc.strIcsFile uses it, and so do the three rewrite paths that delete the file and write the whole feed again. Creating the empty calendar and DoesCalendarExist use it too. So the class only knows about Windows Calendar's copy of the program's file, whatever the user picked in the settings.

The settings side already tracks the real target. Common.FilePath is set by SetDefaultCalendarSynchFilePath from the "File" provider, and otherwise it names the program's file in Windows Calendar's folder. When the user selects the "windows" provider, it is set to the same strWCalPath + strAppName + ".ics" string. I want the calendar class to use that single value everywhere rather than rebuild the Windows path. I could add a separate path setting to CommonDataFunctions, but that would be a second copy of the same choice that could drift from Common.FilePath. Since the sync side already reads Common.FilePath, both sides stay in agreement only if this class reads it too. That is also why SetDefaultCalendarSynchFilePath should only take the File provider's path when provider.IsSynchUse is set. If it did not, a File provider that is configured but switched off would quietly redirect every read and write here. For the same reason, the windows selection should set MappedFilePath along with FilePath so the two stay in step.

DoesCalendarExist currently needs Directory.Exists(strWCalFolderPath) as well as the file. With a custom path that folder check means nothing, and it could wrongly report no calendar, which would probably lead to the user's file being recreated empty. It should check only File.Exists on Common.FilePath.

Creating the calendar needs care. It still creates strWCalFolderPath and its "/Calendars" subfolder, and the old comment says the file itself is written at a separate path. I'll keep creating those folders, since the default case still writes into Windows Calendar's folder. The file itself, though, goes to Common.FilePath. One edge case: if the settings point into a directory that doesn't exist, FileMode.Create will fail. That failure lands in the existing catch rather than the class making the directory silently, which I think is acceptable for a user-chosen location. I'll reword the class summary and the comment so they describe Common.FilePath instead of strWCalPath.

Common.FilePath must be set before any of these methods run. If it is null, FileStream and File.Exists behave differently from the old concatenated string. I probably need to confirm that SetDefaultCalendarSynchFilePath is called at startup before the calendar class is used. The delete-then-write rewrites keep their current behaviour, so the warning in the summary still holds: the feed passed in must be the full file. It now simply applies to whichever file the settings choose.

A test should confirm the following. With a File provider marked in use and a path set, reading, inserting, updating and deleting events all touch that file and leave Windows Calendar's file alone. With the provider present but not in use, everything falls back to strWCalPath + strAppName + ".ics". DoesCalendarExist should return true for an existing custom file even when Windows Calendar's folder is missing. Creating the calendar should write the basic empty calendar to Common.FilePath.